The config for charging a service fee on counter orders never applies to cash-register (Caixa) orders. It is tied to the "not identified" order type, which no longer matches the unified order-type scheme. Fee behaviour should follow the real order types. Order deletion should also keep validating editability under the updated edit-validation parameters.

Today the fee method takes the fee path when `tipo` is `PedidosTipo.Balcao`. It also takes it when `tipo` is `PedidosTipo.NaoIdentificado` and `pedidoConfig.CobrarTaxaServicoPedidoBalcao` is set. The order-type enums are being consolidated: the other services now use `PedidosTipo.Balcao`, `Delivery`, `Mesa` and `Caixa` instead of `TipoPedido`. So the config-gated branch should test `PedidosTipo.Caixa`, and `NaoIdentificado` should drop out. I keep Balcao unconditional and leave the inner `taxaAtual` handling as it is, so only the type test changes. A test should check three things: a Caixa order gets the fee only when the config flag is on, Balcao gets it regardless, and a NaoIdentificado order with the flag on no longer does.

In the deletion flow, `ValidarEdicaoPedidoParam` is built and passed to `pedidoService.ValidarEdicao` before `VerificarStatusDelivery` and `ValidarExclusao`. The edit-validation parameter now takes a boolean, so I pass `false` explicitly here. I still need to look at what that flag controls inside `ValidarEdicao`, to confirm `false` is right for deletion. Other callers of that parameter probably need the same update.